The shortcut editor loses data and misplaces files when it runs anywhere other than its original device. Switching tabs, or saving, can overwrite the entry that was open with empty fields, so a shortcut the user just edited comes back blank. The program also builds its folder and file paths in a way that only works on Windows-style file systems. On a case-sensitive system with '/' separators, icons and photos end up in the wrong place or are not found. Edits should survive tab switches and saves, and files should land in the Icons, ContactsIcons and temp folders beside the program on any platform.

Two separate faults sit in this form. The first is in tabControl1_SelectedIndexChanged. It calls save_boxes to keep the open entry, then unselectall(true) to clear the text boxes and uncheck the radio buttons, then sets cursel to -1. The trouble is that unselectall unchecks radio buttons, and the radio handler saves the current boxes into whatever cursel points at. When that runs after the boxes are emptied, the entry the user just saved is overwritten with blanks. The existing comment promises that the ordering protects the new tab's list, but it does nothing for the old entry.

The obvious fix is to move the cursel reset ahead of unselectall, but I can't just move it. The radio handler probably sets cursel back to its own slot as it runs, so after unselectall, cursel may point at an entry again. That would let the next save_boxes write this tab's cleared boxes into the new tab's list. So I reset cursel twice. The first reset makes the uncheck handler's save a no-op. The second undoes whatever the handler left behind. I'll rewrite the summary comment so it explains both resets. Otherwise one of them looks redundant and someone will delete it. savedashit has the same pattern: it calls unselectall(true) and then leaves cursel as the handler set it. It needs the reset after unselectall for the same reason. I still need to check whether its callers save the open entry before it runs, and whether it also needs a reset before unselectall.

The second fault is paths. fileloc comes from Assembly.GetName().CodeBase, which is a URI, not a plain file path. On a desktop runtime, Path.GetDirectoryName of that URI does not give a usable folder. Location gives the plain path of the assembly, so I'll use it. Every path is built by joining strings, with hard-coded backslashes: "Icons\\1_", "ContactsIcons\\Fav", "temp\\", and the trailing separator on fileloc. On a '/' file system a backslash is just a character in the file name, so these become odd flat files instead of entries in the folders. Pages 3 to 5 also write to "icons" in lower case, while page 1 and ParseL use "Icons". That only works on a case-insensitive file system. I'll use '/' and "Icons" everywhere. Windows accepts '/' as a separator, so nothing is lost there. I'm not switching to Path.Combine because the code already appends names to fileloc in many places. Keeping fileloc as a folder with a trailing separator changes the fewest lines.

One edge case needs care. The icon copy is skipped when the entry already names the target file, and that comparison ignores case. ParseL and ParseLP derive the icon path from fileloc, so the paths they build must match what the save loop builds, character for character. If they drift apart, the program copies a file onto itself or leaves the old path in place. Updating both sides the same way, along with the comments that quote the folder names, keeps them in step.

Other code that still builds paths with backslashes, such as the temp folder creation, the background file and ContactStore, probably needs the same treatment. I'll search for "\\" across the project before calling this done.

Tests should drive the form as a user does. Edit a slot, switch tabs and back, and check the slot keeps its text. Save and check the files written. Set icons on pages 1, 3, 4 and 5 and a contact photo, then check they appear as Icons/N_M.png and ContactsIcons/FavN.png beside the executable. Finally, start with the shipped files and confirm no initialisation error appears.